Several test comments in the NodeCanvasTests class start with a "J62:" prefix. The label means nothing to someone reading the tests, and it clutters descriptions that are otherwise plain English. The comments should read as self-contained explanations of what each test checks, so future maintainers can follow them without knowing what the tag refers to. Test behaviour must not change.

In NodeCanvasTests, the comments above WaitForFrame_WaitsTheBlackboardsFrameCountThenEndsAsSet, InstantiateMonoBehaviorGameObject_ParentsTheCloneToGameRootOrTheAgent, CheckDialogueSOBoolean_ComparesTheStoredFlagAndReadsUnsetAsFalse and CheckDialogueSONumber_ComparesTheStoredNumberAndFailsWhenUnset each begin with "J62:". Nothing in the file explains what that code means. It reads like a private tracking tag, and it adds nothing to the sentence that follows it. I'll remove the prefix and capitalise the first word, so each comment stands as a plain description of the behaviour being tested. The wording stays as it is because it already describes the tests accurately.

The test bodies, the [Fact] attributes and the method names stay untouched, so no test should behave any differently. Only comment text changes, which means no new test is needed and the existing tests just need to keep passing. Other files probably use the same prefix in their test comments, so I'll search the project for "J62" and clean those up the same way, to keep the style consistent.